Every call to the Clients logging helper has to spell out a priority, even for routine messages, which makes call sites noisy. I want the priority to be optional for both plain messages and exception logging, with sensible defaults, and explicit values still honoured.

Right now `LogHelper.Log` and `LogHelper.LogException` both require a `PriorityFilter` argument. The value goes straight to `MlgLogger.Instance.WriteLogEntryAssync` under `CategorySource.Clients`. `LogException` also uses it to decide whether the exception goes to SoftwareFaults, which happens only for All or Fatal priority with an Error or Critical event. I plan to give the parameter default values: Low for plain messages and High for exceptions. I prefer this to adding overloads because it is a one-line change per method and keeps a single body. Existing callers that pass a priority, such as the ones passing `PriorityFilter.SubResult13`, compile and behave as before.

One consequence needs stating: with the High default, an exception logged without a priority never reaches SoftwareFaults. Callers that need that routing still have to pass All or Fatal explicitly. C# applies optional defaults at the call site, which is harmless here because the class is internal. Tests should check that omitting the priority passes Low (for `Log`) and High (for `LogException`) to the logger. They should also check that an explicit Fatal or All on an Error event still writes to SoftwareFaults.